In the HiResTimer class, the private helper that turns a counter reading into elapsed seconds has an unclear name, intTime. It reads like an integer time, not seconds since start. Give it a name that says what it returns, so the Time property and GetCurrentTime are easier to read and maintain.

The private helper intTime takes an Int64 counter reading and, as its comment says, returns the tick difference over the rate in seconds. For example, 3,000,000 ticks at 10,000,000 Hz give 0.3 s. The name hides all of that. "int" suggests an integer result even though the method returns a double, and nothing says the value is measured from the start. The helper has two callers. The Time getter passes stopValue, and GetCurrentTime passes the live Value. A reader has to open the helper to learn that both give seconds since start.

I'm renaming it to SecondsSinceStart and updating both call sites. The body and behaviour stay exactly the same. Time still reads only the recorded values, so calling it before Stop still uses a stopValue of 0. The method is private, so no other file should need changes. A quick search for intTime within the class is still worth doing. Existing timing tests should pass unchanged, since outputs are identical.